Cleaning items still expose Description and LongDescription texts, and language refreshes still re-notify them. The UI probably no longer shows these texts for cleanings, so they are dead surface: keys that translators must keep and property notifications that nothing listens to. Cleanings should carry only their title. Settings should likewise drop the short description but keep the long one.

CleaningBase builds three language keys from mKey: Title_X, Description_X and LongDescription_X. RefreshLanguage raises PropertyChanged for all three so bindings re-read them after a language switch. I want a cleaning to be just a title plus its CleanNeeded state, so I drop the Description and LongDescription properties and their notifications. I also update the class summary and the RefreshLanguage comment so they talk about the title only. SettingBase gets the matching cleanup for Description. It keeps LongDescription, yet its RefreshLanguage will also raise only Title, so I still need to confirm that no binding relies on LongDescription updating live when the language changes.

I remove the properties outright rather than leave unused stubs, because otherwise the old keys linger. Other code has to change too. Any XAML binding or code-behind that reads Description or LongDescription on a cleaning, or Description on a setting, has to be found and removed, and the matching entries in the language files should probably go as well. A test should check that RefreshLanguage raises exactly Title and that every Title_X key resolves in each language.